ConsumeTaskData's Reward list still refers to the reward item type under the root `cfg` namespace. That type now lives in `cfg.Game`, so this bean fails to compile or goes out of step with the other config beans. The list should use the `cfg.Game` reward type, like every other bean with rewards does.

Right now ConsumeTaskData declares Reward as a list of `cfg.atn`. Its constructor reads a size from the ByteBuf, caps it with `System.Math.Min` against `_buf.Size`, and then calls `cfg.atn.Deserializeatn` once per element. The `atn` bean has moved into the `cfg.Game` namespace, and the sibling beans (GuildActivityData, GuideData, GrowTaskData, PlunderRankData, PuggsyScoreData, StoneIllustratedData, TDRewardData) are switching their Reward lists to `cfg.Game.atn` at the same time. So the old reference no longer matches the type. I'll use the fully qualified `cfg.Game.atn` in the property type, the list allocation, the element local and the deserializer call. That keeps the file's existing style of fully qualified names. Adding a using directive would work too, but it wouldn't match how these beans are written.

The read order and the size cap stay as they are, so the binary layout doesn't change. Any caller that reads Reward items by the old type name will probably need updating, and I still need to check those callers. A test should load a ConsumeTaskData from bytes holding several rewards and confirm the count and each `cfg.Game.atn` value round-trip correctly.